The detail list panel sometimes stays blank. It is hidden while it is built and only shown again once a row's layout coroutine runs, so when the config yields no regular rows the panel never appears. Config data also breaks it in other ways. A fractional column percentage fails to parse. A description with a bracketed tag before a "[func_" placeholder picks the wrong substring or throws. Rows can carry over word-count state from earlier rows. The panel should always become visible, accept decimal column widths, handle placeholders after other brackets, and lay out each row on its own.

SetContentInfo sets the ScrollView panel's alpha to 0 at the start. The only code that restores it is resetGridChild, which is started as a coroutine inside the branch for rows with itemColumn > 0. If every row takes the special-case path, or the loop creates no regular rows at all, nothing ever sets alpha back and the list stays invisible. I want a local flag that records whether any resetGridChild coroutine was started. After the loop, if it was not, I set alpha to 1 directly. I prefer this to always restoring alpha at the end, because when the coroutine runs it should stay in charge of revealing the list after layout has settled. Otherwise rows would flash in before they are positioned. The comment at the top of the method needs to describe both paths.

wordCount is declared once as 1 before the loop and never reset per row. A value from one regular row can carry into the next, which probably throws off the layout of later rows. Resetting it to 1 when each regular row is instantiated makes each row start fresh. I still need to check that nothing after the loop relies on the accumulated total.

The "[func_" replacement loop computes the substring length from valueHandlerAfter.IndexOf(']'), which is the first ']' anywhere in the string. If the text has an earlier bracketed tag, such as a color code, before the placeholder, that index lies before the "[func_" start. The length is then wrong or negative and Substring throws or cuts out garbage. Searching for ']' starting from the "[func_" index finds the placeholder's own closing bracket. The inner replaceStr.IndexOf(']') is already relative to replaceStr, so it is fine once replaceStr is right. The case where a "[func_" has no ']' after it is unchanged by this.

The column offset uses int.Parse on col_per values, which throws on something like "12.5". offsetCol is already a float and localPosition takes floats, so float.Parse fits without other changes. Whole-number values give the same positions as before. Parsing may depend on the culture, and that is worth a look if the game runs under locales that use comma decimals.

Tests should cover a level whose rows all take the special path, where the panel must end at alpha 1. Another should have a regular row and check that alpha stays 0 until resetGridChild runs. They should also cover a description with a color tag before a "[func_" token, which must resolve to the right function value, and a fractional col_per, which must position the column at -300 plus six times that value. Several multi-column rows in a row should each lay out as they would alone.